Every download page (news, email, external email, documents, resources, net hard disk) and the shared-folder browser check whether a requested path stays under its base folder, but each does it with its own hand-written comparison. The checks differ slightly from page to page. They should all behave the same way and be kept in one place.

In this news download page, I build fileName from Server.MapPath(".") plus the query value. I then resolve it with Path.GetFullPath inside a try/catch and check StartsWith against the base path with a trailing separator, ignoring case. The other pages repeat the same idea with small differences. Some call GetFullPath on the base and some don't. Some trim both separator kinds. The shared-folder browser's InSharedRoot also adds a trailing separator to the target, so it accepts the root itself. The external-email page already has a private IsInsideFolder. Rather than promote that private one as-is, I'm putting a public static IsInsideFolder(path, folder) in EOffice.Components.Utility. It normalizes both sides, appends a separator to both, and returns false on any exception from GetFullPath.

Adding the separator to the path means a path equal to the folder counts as inside. That keeps InSharedRoot's behaviour. The downloads still require File.Exists, so this looks harmless for them. The helper trims only DirectorySeparatorChar, which drops the AltDirectorySeparatorChar trimming the hard-disk page did. That probably doesn't matter after GetFullPath, but it is worth a look. Here I call Utility directly, so I need to confirm that EOffice.Components is imported in this file. Tests should cover a sibling folder whose name shares a prefix (rejected), a ".." escape (rejected), case differences (accepted), the folder itself (accepted), and malformed input (false).